The controller's monitor link mishandles three things. A monitor's error notice shares function number 0 with the start-up request, so the controller answers it with a start-up notice it was never asked for. Two monitors that start together can have their start-up notices built at the same moment, although those notices read the same camera-ID tables. After a monitor closes, its window stays registered, so turning Monitor Enabled on again does not bring the monitor back. Error notices should go unanswered, start-up notices should be built one at a time, and a closed monitor should restart when enabled again.

At present `Receive` tests only `FunctionNo == EventObj.FNC_STARTUP_RESPONSE` before it sends `StartNotice(window)`. A monitor's error notice comes as EventNo 1 with FunctionNo 0, so it passes that test too and gets a start-up notice back. The fix is to require `e.EventNo == EventObj.EVENT_RECV` as well, so that only the real request with EventNo 0 is answered. The error notice still goes on through `MessageReceived`, as every message does, and the window can show it.

Messages are handled off the remoting thread, so two monitors starting at the same moment can build their start-up notices at the same time. Per the task, both read the shared camera-ID tables. I'll add a private lock object and hold it around building and sending the notice. A dedicated object is better than locking on `this` or on `Division`, because those can be reached from outside the class. Keeping `Send` inside the lock also stops two notices from interleaving. This does make the handlers wait on each other, but start-ups are rare, so the cost is small.

When a monitor closes it sends 1 (`FNC_FINISH_NOTIFICATION`). Right now the window's entry in `_suffix` stays behind. The code that starts monitors when Monitor Enabled is raised probably treats a window with an entry as already running, and I still need to confirm that. On that notice I'll remove the window from `_suffix` under a lock on `_suffix`. I'll do it before the message goes out through `MessageReceived`, so any handler that restarts the monitor sees the window as free. Other places that read or write `_suffix` also need to lock it, and I still need to check them. I'll update the file header to describe the new handling.

Tests should pin down the following. A message with FunctionNo 0 and EventNo 1 produces no start-up notice but still reaches `MessageReceived`. A message with FunctionNo 0 and EventNo 0 still gets the notice. Two simultaneous start-up requests each get a complete notice. After a finish notice the window has no suffix, and raising Monitor Enabled again starts a new monitor.